Fetching a single vendor's inventory does not refresh that vendor. The server's reply carries vendor states under a "vendors" field, sometimes inside a whole account, but the client reads the reply as if it were the vendor states themselves. Only the vendors the reply names should update.

Today the callback for RequestVendorInventory parses request.text and hands the root object straight to ReadVendorStates. The vendor states actually sit under the reply's "vendors" field, in the same form as the account's "vendors", and the reply may even be the whole account. ReadVendorStates therefore looks at the wrong level. It probably reads no vendor at all, or treats unrelated account keys as vendor IDs. The fix is to take GetField("vendors") from the reply before handing it over. I am not making ReadVendorStates accept either shape, because it already expects the account's vendor form. I will also reword the summary so it says the reply's "vendors" is what matters.

Edge cases: a reply without "vendors" yields null from GetField, so I need to check that ReadVendorStates tolerates a null argument. Vendors the reply does not name must be left alone. A test should feed a whole-account reply that names one vendor and assert that only that vendor's state changes while the others keep theirs.